The list maintenance form builds its SQL by pasting values straight into the query text: the group type, the group title key and numeric IDs. Only the group title is escaped by hand, and the group type is not escaped at all, so a value holding an apostrophe can break the query or load the wrong row's sync data. I want these lookups to pass their values as query parameters, matching how the rest of the data access code is moving, so that titles containing quotes and other awkward characters load and save correctly.

Right now the grid is filled from GroupTitles by splicing GroupType() into the WHERE clause between single quotes. When the form gathers a row's sync data, it splices in both GroupType() and pstrKey, doubling apostrophes only in pstrKey. For other lists it appends ValInt(pstrKey).ToString. The description lookup before a delete works the same way with intID. Each call site handles quoting its own way, and two get it wrong. DBDataReader and ReturnKeyValue in modDB are being extended to take name/value pairs as a ParamArray and bind them with AddWithValue, so the simplest fix is to put named placeholders (@Type, @Title, @ID) in the SQL and pass the values alongside. This also drops the hand-written Replace("'", "''"). The integer IDs are passed as integers rather than as strings.

TableName() still has to be concatenated, because a table name can't be bound as a parameter. It comes from the list type rather than from user input, so I'll leave it alone. In the grid-loading routine I build one DBDataReader call after choosing the SQL, so it always passes "@Type" and GroupType(), even for the ItemTypes and plain table queries that have no @Type placeholder. That is probably harmless, since an unused parameter shouldn't affect the query, but I should check how SQLite treats an extra binding. The helper only loops over complete pairs, so an odd count would silently drop the trailing name.

Other callers are being converted alongside this: the tests and the meeting song lookup. Tests should cover a group title containing an apostrophe. It should appear in the grid and have its existing SyncID loaded. The ID-based lookup and the description returned before deletion should also keep working for the non-group lists.